The shake-recipe test in RuleTests, and the shared Ingredients helper, each spell out every ingredient drop as a drag into rect1 followed by a hand-typed wait: 3.5 for pieces, 9 for sugar, 5.5 for cream, 12 for milk. These settle times are repeated in many places, so a changed timing has to be hunted down everywhere. I want each settle time defined once and the recipe steps to read as just the list of ingredients.

Today the recipe test builds each step by hand, for example "drag v1 rect1", "wait 3.5", "drag sugar rect1", "wait 9". Ingredients in Play does the same inside its loop and branches. The wait after a drop depends only on what was dropped. Sugar is 9, creamPot is 5.5, milkBtl is 12, and any piece such as c1 or a2 is 3.5. So I'll add a params helper, Put, on Play. It maps each item to its wait and issues the drag and wait pair through Do, in the order given. I choose a variadic helper over a per-ingredient method so the test reads as a sequence like Put("v1", "v2", "sugar"). That keeps the Draggable assertions sitting between drops. Anything unknown falls back to 3.5, which matches the current piece timing.

One detail is formatting. The wait is a double, so it needs invariant-culture ToString, or 5.5 could come out as "5,5" on some locales. Ingredients then calls Put for the pieces, the optional sugar and cream, and the milk. In the apple branch the tail mixes drops with taps, so only the milk drop goes through Put and the lid and blender taps stay in Do. The expected strings are the same as before, so the existing tests are what pin this down. They should pass unchanged, especially the Draggable checks between steps and the final appleshake alpha of 1.